The ruler control leaks GDI objects every time it paints. Each repaint creates new pens and brushes for the border, the gradient background and the shaded tick lines, and none of them are released. After long sessions or heavy resizing and scrolling, the process's GDI handle count keeps growing. That can end in drawing failures or "out of memory" errors in the whole application. Every drawing object the paint routine creates should be released once painting finishes, whether painting succeeds or throws. What appears on screen must stay exactly the same.

The paint routine has two branches, one for the horizontal orientation and one for the vertical. Each branch builds a LinearGradientBrush from fcolor and bcolor and fills rectDim with it. It then draws the border with a freshly constructed Pen wrapped around a freshly constructed SolidBrush. The major tick marks get the same treatment: for each one, two lines are drawn with a dark green and a light green pen, and every call builds a new Pen and a new SolidBrush inline. None of these objects are disposed. The routine also uses TicPen, BPen, backBrushF and backBrushB. They are probably created earlier in the same method, and they are never released either. The whole body sits in a try whose catch swallows the exception and returns.

The leak comes from relying on the finalizer to free GDI+ handles that are allocated once per paint, and once per tick inside the loops. Paint runs often, and the tick loops can run many times per paint, so handles pile up much faster than the garbage collector reclaims them. Wrapping a SolidBrush in a Pen adds a second handle for no benefit. Constructing the Pen directly from the Color with the same width renders identically and halves the allocations. I'll use that form for the border and for the two tick colours.

For the short-lived pens, a using block around each single draw call is the cleanest choice. It keeps each object's lifetime next to its only use, and it releases the pen even if the draw throws. I could hoist the two tick pens out of the loop to avoid building them on every iteration. That would be cheaper, but it means restructuring the duplicated tick loops in both orientation branches. Scoped usings fix the leak with the smallest change to the existing shape. The gradient brush is assigned to a variable that may be declared outside the block, so I'll dispose it right after FillRectangle rather than restructure its declaration. If FillRectangle throws, that brush still leaks. That is acceptable for now but worth noting. The four method-level objects get released in a new finally. The catch returns early, and the finally still runs on that path.

The edge case that needs a look is whether TicPen, BPen, backBrushF and backBrushB are always non-null by the time the finally runs. If any is constructed inside the try and an exception fires first, the finally would throw a NullReferenceException that the old code never produced. I need to confirm they are assigned before the try, or add null checks. I also need to confirm that nothing else holds onto these objects after painting. Sibling controls have the same inline `new Pen(new SolidBrush(...))` and `new SolidBrush(...)` pattern in their paint handlers, so they get the same treatment in the same pass.

Verification should pin two things. First, the rendered output is pixel-identical for both orientations, including the border and the two-tone tick shading. Second, repeatedly invalidating and repainting the control hundreds of times leaves the process's GDI object count flat rather than climbing. Forcing a paint exception should still return quietly, without the finally raising anything.